The self-test report helpers in Commands take their inputs under opaque names. The database is `my` and the row callback is `mz`, and the neighbouring verification routines use similar short names like `na`, `nb` and `nc`. Anyone reading these helpers has to trace every call to work out what each value is, and the comments already describe the values by role. I want these parameters renamed to say what they are, the database and the report-row callback. Their types, call sites and the behaviour of every report must stay the same, so the self-test output does not change.

Each report helper in this file takes the database as `my` and a four-string callback as `mz`: ReportSpanLabels, ReportPoleSupports, ReportBlockScaling, ReportErasedObjects, ReportErasedRoutes and DrawSpanLabelDimension. The callback emits one report row per check. ReportErasedObjects and ReportErasedRoutes already store it in a field called `row` on their watch objects (`watch.row=mz`). So the code already names this value "row" in one place and calls it `mz` in another. A reader of `mz(StringTable.bVh(),...)` has no hint that this writes a report line, and `my` reads like a pronoun more than a database.

The plan is a straight rename, `my` to `db` and `mz` to `row`, across each of these methods. `db` matches the fields the helpers already populate (`summary.db`, `poles.db`, `state.db`). `row` matches the existing field on the watchers, so `watch.row=row` reads naturally. I looked at wrapping the callback in a named delegate type or small interface, because its four string arguments suggest a record. I decided against it. That would change the signatures these helpers share with whatever dispatches them, and the goal is readability with no behavioural change. A parameter rename keeps the `Action<string,string,string,string>` type, so the dispatcher can stay as it is.

Nothing else in the bodies should move. The ordering of loads and saves in ReportSpanLabels stays as it is. Settings are reloaded before `SpanLabels` is restored, as the comment explains. The early `return` in DrawSpanLabelDimension when `SpanLabels` is off stays too. So does the ObjectErased subscribe and unsubscribe in the watcher methods. In ReportBlockScaling the database is used directly rather than through a holder object, so every `my` there becomes `db`. I have to catch all of them: `ProjectSettings.Load`, `Extmax`, `TransactionManager`, `GetBlockModelSpaceId`, `EnsureLayer`, `PlacePoles`, `OwnPolesOnRoute`, `ApplyLampsToPoles`, `Topology.SyncAll` and the final open-close transaction. Missing one would not compile, so the compiler catches stragglers. The other danger is a new name colliding with an existing local. `db` and `row` don't clash in these methods. In ReportBlockScaling the inner transaction is `tr` and the outer is `link.tr`, so there is no shadowing. The odd local names like `be`, `af` and `aey` stay out of scope for this pass. They carry computed values, and I'd want to read each one carefully before choosing a name.

The sibling files carry the same habit, so they get renamed in the same sweep. VerifyLampLabels and VerifyPoleLayout use `my`, `mz` and `na` for database, report builder and check callback, while BuildTestReport and RotateLabels use `my` for the database and other short names for their remaining parameters. There `mz` is a StringBuilder, not a row callback, so it becomes `report`, and `na` becomes `check`. The doc comment on VerifyPoleLayout still says the result goes to `na`, so it needs updating as well. In RotateLabels the comment refers to `nb`, `ne` and `ni`, and those references should follow their new names, or the comments will point at variables that no longer exist.

These are private or internal statics, so callers pass arguments positionally. I should still check whether any call site uses named arguments like `my:` or `mz:`. Those would break, and I'd find them during the build.

For verification, the self-test report should come out character for character the same as before. The rows are built only from StringTable lookups and computed values, and none of those depend on parameter names. So a run of the test command on a sample drawing before and after, with the outputs compared, should show no difference. A clean build shows every reference was carried over.